The typing-engine tests that check the score line copied to the clipboard are flaky under Mono. When the chat tests also run, they have a second thread pumping X events for their window. In that situation a clipboard read sometimes returns the text with '?' in place of the Chinese characters. Assertions on the clipboard text, such as the speed line, the wrong-character count or the retype and pause counts, then fail even though the engine wrote the right text. The clipboard checks in these tests, and the similar check in the chat tests, should read the real text reliably.

Today each clipboard assertion in the engine tests calls Clipboard.GetText() once and compares the result directly. Examples are the seventh-paragraph speed line, the "错字1" check, the "-" expected after an aborted run, "回次：[不]2次", "暂停：1次" and "重打：1次(6字)". The chat tests do the same for "速度". All of these strings except "-" contain Chinese characters, so they are the ones a lossy read breaks.

The cause seems to be Mono's X11 clipboard. When another thread is pumping X events, as the chat tests' window thread does, a read can miss the UTF-8 target and fall back to the Latin-1 one. Every non-Latin character then comes back as '?'. The engine is not at fault, so the fix belongs in the tests' reading, not in the code that writes the clipboard.

I'll add one small internal static helper to the engine test class that reads the text and re-reads it while the result contains '?'. It stops after at most five extra reads and returns whatever it last got. The chat tests can call it too, instead of repeating the logic. I'm choosing a bounded retry over an unbounded wait because if the mark never clears, the assertion should still fail with the text in its message rather than hang. I'm also not adding a sleep between reads, since each GetText round trip probably already gives the other thread time to finish its event.

Edge cases: a genuine '?' in the expected text would cost a few pointless re-reads, but none of these score lines contain one. For the "-" case, the helper returns at once because there is no '?'. Whether five retries are always enough is a guess. Still, the helper can only turn a failure into a pass when a later read returns the correct text, so it adds no false positives.

In the chat tests I'm also fixing the F3 retype step. F3 retypes only in the window that is in front; otherwise it brings that window forward. I'll call APIOpration.SwitchToThisWindow on the form first, which needs the DalneTo.EnvironmentModel using. After the change, the existing assertions should pass repeatedly when the chat and engine tests run together: the Chinese score fields, the wait state after F3, and the emptied input.